The Invoice Printing screen for gen 3 sale invoices has no automated coverage, and it needs to work the same way the invoice screen does. Its settings should come from the same places the invoice screen reads them. A user should be able to open it, search the day's invoices by voucher number, and get an empty result for a number that does not exist and the saved invoice when the filter is blank. Double-clicking a found invoice should open the print preview in the configured layout for that invoice's id, with no error along the way.

Today `Setup_VoucherType` reads everything from the screen's vouchertype_trans row. That includes `Cell_Visible`, `DiscPrice_Caption`, `Multidimensional_Address` and `RetailPrice_Caption`. On the invoice screen, the price captions come from the item list's settings and the address and cell switches come from the party list's settings. So I move those reads to queries on vouchertype_item, keyed by `Item_VoucherTypeId`, and on vouchertype_cust, and update the summary comment to match. The grid set-up also hides `vouchertype_id` and `letterhead_id` by name. I align those names with the casing the rest of the code uses, `VoucherType_Id` and `LetterHead_id`, though I still need to check that this matches the columns the search returns.

The test class already has `Run`, `Screen`, `Press` and `Pump`, and `AddInvoice` saves a gen 3 invoice. The new test first saves an invoice through that path. In a second run it opens "Invoice Printing" and calls a shared scenario. The scenario searches for "99", which should find nothing rather than fail, then clears the filter and searches again. It selects the "Trans Id" cell of the first row and double-clicks it. `OnDoubleClick` is protected, so I invoke it on the grid through reflection. That drives the form's real handler without giving the form a public hook just for tests. A short `Pump` lets the preview come up. The scenario then reports from `App.Frm_PrintPreview` whether it is visible, the report source type, and the first parameter's discrete value.

The test pins down four things. There is no "ERROR:" anywhere in the output. The two searches print "FOUND: 0" and then "FOUND: 1" on consecutive lines. The printed line matches `Dsr_SaleTaxInvoicePrintRALTATIA` with a numeric id. The id is matched with a pattern rather than a literal, because the saved invoice's number depends on the data.